Starting an effect type that has no pooled instance throws instead of failing quietly. Also, when some effect rows fail to produce an effect, the detail list and the created effect list drift out of step. Both should be handled gracefully.

In `Start`, the loop looks for an idle pooled effect of the requested type. If every matching effect is already playing, it stops and replays the first match, which it keeps in `_lastCacheEffect`. When the pool has no effect of that type, that field is never assigned for this call. It can then be null, which makes the dereference throw. It can also still hold a stale effect from an earlier call of a different type. So I reset `_lastCacheEffect` to null at the top of `Start` and return null if nothing matched. Callers that use the result probably need a null check.

In the setup loop over `effectDetailList`, a row that yields no effect is simply skipped today. Later code that indexes the detail list and `effectObjList` together then reads the wrong pairs. I remove that row and step `key` back, so the next row is not skipped. A test should cover a missing effect type and a row that fails to load.